AddButtonMapping builds its keyed tag by hand, repeating what AddButtonWithNameKey already does for any panel. Two copies of the same setup can drift apart in margins, padding, the Checked handler or the ListTags entry. The bar's own tags and panel-placed tags should come from one code path so they look and behave the same.

Today AddButtonMapping creates a WeldalioTag itself. It sets ContentKey, a 5,3,5,3 margin, a 7,0,7,0 padding and IsChecked, and puts a BarCommandInfo in Tag using the display name from BratenorData.PathNodes. It then wires Checked to HandleCommand, adds the tag to ListTags and puts it in _wrapMain. AddButtonWithNameKey's doc says it makes the same keyed tag in a given panel and adds it to ListTags. So AddButtonMapping can simply call it with _wrapMain and drop its own copy. The return value is ignored and AddButtonMapping stays void, so callers see no signature change. A missing key in PathNodes should fail the same way through either path, but I still need to check that.

Before switching, I need to confirm that AddButtonWithNameKey sets the same margin and padding, the same Tag contents and the Checked hook. If it doesn't, the bar's tags would quietly change look or stop dispatching commands. Its doc comment currently points to AddButtonMapping as the template. I'll reverse that wording so it notes that AddButtonMapping uses it with the bar's own panel. A test should check that after AddButtonMapping the tag sits in both ListTags and _wrapMain's children, and that checking it reaches HandleCommand. It should also check that SetTargetWeldalioThirdTag(namekey) still finds it.